Making a template the default sometimes runs the completion callback twice, and on one path it never runs it at all, so callers refresh or carry on at the wrong time. Separately, when compiling the base mail fails, the UI is left with WCF disabled and no error reaches the caller. The callback should fire exactly once per request, and compile failures should be reported with the WCF state restored.

In the default-template method, the branches that call the service asynchronously pass a lambda that invokes callback when the service answers. Those branches then fall through to the end of the method. The end queues a lambda that calls callback and CommandManager.InvalidateRequerySuggested, and right after it there is one more direct callback?.Invoke(). So the caller is notified early and again later. In the second async branch, the service callback only calls MakeDefaultTemplateInternal when its condition holds. Otherwise nothing notifies the caller. I will return straight after each async branch and handle completion inside it. That includes an explicit callback in the unhandled case of the second branch. I will also drop the trailing direct invoke so the queued lambda is the single notifier for the other paths. I am not restructuring into one shared completion point, because the async paths finish on a different timeline. A test should count invocations on each path and expect exactly one.

In the mail-compile task, CompileBaseMail is synchronous and runs after mUIManager.EnableWCF has been switched off. An exception skips the line that restores it, and it skips callback too. I will wrap the call in a try/catch that restores enableWCF, hands the exception to exceptionCallback, and returns. A test should make compilation throw and check both that EnableWCF is back to its prior value and that exceptionCallback receives the exception.